The hill and pillow parallax sprites in the planet scene start with a plain white tint. When a random colour scheme is applied, they probably never show the intended hue: hills should match the background's bottom hue, and pillows should sit clearly apart from it. Both should visibly carry their hue.

The scene builder creates the near-layer hill with Sprite("hill", …, typeof(HueController)) inline inside the objectPrefabs list. The pillow gets a HueController with groupId 1. Neither sprite sets a SpriteRenderer colour, so both probably keep the default white. My guess is that HueController only shifts hue and keeps saturation and value. White has zero saturation, so its hue is meaningless: the sprite stays white and reads as hue 0 whatever hue the controller picks. To fix this, I pull the hill into a local so I can reach it later. Then I give both sprites the same saturated base colour, (0.8, 0.4, 0.4), once the pillow exists. I don't change the controller itself. Its groupId logic already separates the two groups, and both only need a colour with some saturation to work on.

A test should press the random-colour key several times. Each time it should check that every HueController with groupId 0 under parallaxContainer matches the bottom hue. It should also check that every other group stays at least about 40 hue units away from it.